Test apps in the Zalvetia tests run one after another in a single process, so they share the process-wide blocking action queue. A popup from an earlier app that was never closed can stay in that queue, and the actions queued behind it never run for the next app. Each app should start with an empty queue, as if it had a process of its own, so its tests do not depend on what ran before.

The test helper sets HOME and XDG_CONFIG_HOME, installs the Android system and launches a fresh device. It treats each app as new, but BlockingActionQueue.Instance is a singleton for the whole process. If an earlier app left a command running, such as a popup that no frame of the new app will ever close, then everything the new app enqueues waits behind it. I plan to reset the queue just before the install. I clear its private _running field to null and empty its _waiting Queue<BlockingActionCommand>. Both are reached by reflection because the queue probably has no public reset, and adding one to production code only for tests seems worse. The cost is that this couples the tests to those two field names, so a rename would break them at run time.

The reset has to happen before Install and Launch so that nothing the new app queues gets wiped. The Bonus tests' Shown<T> is changing alongside this to read only the machine's Slot/Screen node. That is because a popup can now appear during a spin, and its blank scene answers to any node id. A test should launch two apps in a row, leave a popup open in the first, and check that the second app's blocking actions still run.